The grain market's price labels build their text by concatenating `string.Empty` with a number, and the shop's total-cost display does the same. The code should state its intent directly. The displayed prices and costs must stay exactly as they appear now.

In GrainMarket, the loop over indices 0 to 7 fills the NorthVillage, SouthVillage and WestVillage Text arrays. Each label gets `string.Empty + GM.Shops[n].SellCost[i + 1]`, using shops 2, 1 and 0. That relies on string concatenation to convert the number, which is an indirect way to say "show this number". The cleaner form is to call `.ToString()` on the value, which produces the same text for a numeric price. I'm choosing that over string interpolation because it is the most direct spelling and it matches the cost text in GameManager, where `TotalCost_txt` is being converted the same way.

The mapping of shops to villages and the `i + 1` offset stay untouched. One thing I still need to check is SellCost's element type. If an element could ever be null, concatenation would give an empty string, while `.ToString()` would throw. For a value type this makes no difference. A test should check that each label shows the same text for the same prices as before.